Planet bots whose art is 32 by 32 show no medium death explosion when they are killed. The medium effect fires only for one exact sprite area, so bots of other sizes get the wrong effect or none. Bots up to that size should use the medium explosion, and a test should cover it.

In PlanetEnemyManager's death-explosion branching, the medium explosion is chosen only when bot.width*bot.height equals exactly 512. A 32 by 32 bot has an area of 1024, so it skips CallMediumDeadExplode and falls through to whatever follows in that chain. That exact equality is brittle: any sprite whose area is not exactly 512 misses the medium case. I'll change the check to an upper bound of 1024 or less. Everything up to that area then gets the medium effect, as long as an earlier branch in the chain hasn't already taken it. That ordering still needs a look.

For the test, the existing death test uses a 16 by 16 placeholder. I'll set width and height to 32 before the killing hit. I'll also keep a reference to bot.container, because the bot goes away later. After two frames, I'll assert that the map holds an FXObject whose first child is an FSprite with the element "deadexplode_med1". Then the bot should still be removed after 120 frames.